This configuration utility class is full of casts that do nothing. Null checks on interface references go through an `(Object)` or `(System.Object)` cast. Enum constants are cast to their own type. Arguments are cast to the interface they already have. The noise makes the security, login and logging code harder to read and review. It also hides which conversions actually matter. Please remove these redundant conversions throughout the class. Behaviour must stay exactly the same: same null checks, same COM calls, same values written to property bags, same overloads chosen.

Across the class, reference checks are written as `null == (Object)x` or `null != (System.Object)x`. The targets include `iServerRegistrationInternal`, `oiFTAuthenticationProvider`, `oiRNASecurityAuthenticationProvider`, `iRnaSecurityDescriptor`, `oiRNASecurityLogin`, `oiFTPropertyBag`, and the logging fields `m_oLogMgr`, `m_oLog` and `m_oLogClass`. Most of these are declared as interfaces. An interface cannot declare an `==` operator, so comparing one to null is already a plain reference comparison, and the cast to object adds nothing. I want to strip these casts and compare the variables directly.

The logging fields need a closer check before I touch their comparisons. If any of them is declared as a class type that overloads `==`, dropping the object cast would route the check through that operator. I expect them to be COM interop types with no such overload, but I still need to look at the field declarations. The same look tells me whether the cast to `IRNADiagnosticLogMgrEx` before `CreateRNADiagnosticLog` is really redundant. I believe `m_oLogMgr` is probably already typed so that the method is reachable directly. If it is not, the call will fail to compile, and I will find out at once.

Some casts do not sit in null checks. Two are in the `FTLoginService` constructions, where `m_FTOpenDSServiceWrapper` and `oFTOpenDSObjectWrapper` are cast to `IFTOpenDSObject`. Another is in the `LogThisItem` call, where `l_Item` is cast to `IRNADiagnosticLogItem`. These casts can quietly steer overload resolution. Before I remove them, I need to confirm two things. First, that `FTLoginService` has no second constructor that a wrapper argument could bind to. Second, that `l_Item` is already declared as the log-item interface, which is likely since it comes back through a `ref` parameter. If an overload did exist, the explicit cast would be load-bearing, and I would keep it.

The enum casts are the simplest. The two `(FTSecurityAccountTypes)FTSecurityAccountTypes.faAccountTypeWindowsIntegrated` casts and the two `(FTSecurityAccountObjectTypes)FTSecurityAccountObjectTypes.aoaoGroup` casts convert a value to the type it already has. When the value is assigned to an `Object`, it boxes to the same enum type either way. So the variant written into the property bag with `Write` carries the same type and value. I will leave the "worked with 1" comments alone, because they describe test history I am not changing.

I am deliberately not restructuring anything else. That means no pattern matching, no replacing `as` plus null check with direct casts, and no changes to the `ReleaseComObject` cleanup order or the `Marshal.IsComObject` guard. Mixing a behavioural refactor into a cast cleanup would make the review harder. The existing asserts and thrown exceptions should keep firing under the same conditions they do now.

For verification, the class must compile without new warnings or overload changes. Beyond that, a test should pin down that the lazy logging setup still runs only when `m_oLogClass` is null. It should also confirm that the account-type and member-type values read back from the property bag are the same enum values as before. If the login-service construction and scope-info loading can be exercised, they are worth a pass too, to show the wrapper still binds to the same constructor.